The communication class no longer builds. Every call that opens the Outlook folder-picker dialog passes named arguments the dialog's constructor no longer accepts. So do the two calls that refresh licence info in the settings singleton. The file also refers to `OutlookInfo`, which now clashes with a second type of that name. The file must compile against the current dialog and settings signatures without changing what users see. The pickers stay single-select and filtered by item type. Only the first one lists read-only folders, and none lets the user create a folder. Licence-info refreshes keep their current UI and version-check behaviour.

Right now this file builds `ChooseOutlookFolderDialogWpf` in six places. It passes `multiSelect`, `autoSelectFirstEligibleFolder`, `allOutlookFolders` and `itemType` by name. The constructor's parameters are now `allowCreateNewFolder`, `isMultiSelect`, `showReadOnly` and `outlookItemType`. Named arguments that match nothing are a compile error, so every one of these sites fails. `ApplicationSettings.Instance.UpdateLicenseInfo` has the same problem: the file calls it with `showMessageOnStatusChange` and `showUpdateMessageIfNewVersion`, but the method now takes `fUpdateUI` and `fCheckRequest`. There is also a name clash. A bare `OutlookInfo` probably resolves ambiguously now that `InstallHelpers` and `Shared.InstallHelpers` both seem to expose one. The other files in this set fix that with an alias to `Shared.InstallHelpers.OutlookInfo`, and I'll do the same here.

For the dialog I want to keep each picker's current behaviour, not take the new constructor's defaults. `multiSelect` maps to `isMultiSelect`, and I keep it false everywhere. `itemType` maps to `outlookItemType` with the same `OlItemType` value. `allOutlookFolders` is closest to `showReadOnly`. The first picker, which takes a caller-supplied `outlookItemType`, passed true and keeps true. The contact, appointment and task pickers passed false and keep false. `allowCreateNewFolder` has no old counterpart. These call sites never offered folder creation, so I pass false explicitly. A wizard elsewhere deliberately passes true to its own `Init`, so I don't want to lean on whatever default the constructor has.

`autoSelectFirstEligibleFolder` has no equivalent in the new signature. Only the first picker set it to true. I can't keep it through the constructor, so that picker probably stops preselecting the first eligible folder. I'll check whether the dialog or its view model now does some default selection on its own. If users relied on the preselect, it may need reinstating inside the dialog rather than here.

For `UpdateLicenseInfo` I keep the mapping positional in meaning: `showMessageOnStatusChange` becomes `fUpdateUI`, and `showUpdateMessageIfNewVersion` becomes `fCheckRequest`. The refresh triggered when `RefreshUserInterfaceAction` is set passes true for both. The completion callback passes true and false. The comment next to the second call says the update prompt depends on update checks being enabled or on an explicit user request. That matches keeping `fCheckRequest` false there, so I leave both value combinations as they are. I still want to read the method body and confirm `fCheckRequest` really means what `showUpdateMessageIfNewVersion` meant before.

I could instead put the old parameter names back on the dialog and the settings method. But other files already call the new names, such as the wizard's `Init` and the settings calls in the view models. Renaming back would just move the breakage. Adapting the callers is the consistent choice. The `OutlookInfo` alias is preferable to fully qualifying each use, because it matches the sibling files and keeps the call sites readable.

To verify, the first check is simply that the file compiles. A test should pin down that each picker's view model gets `isMultiSelect` false and `allowCreateNewFolder` false. It should get `showReadOnly` true only for the generic picker, and the item type the caller asked for. It should also confirm that the completion-path licence refresh never forces the version-check prompt, while the explicit refresh does. A manual check of the first picker's initial selection would show whether losing the auto-select matters.